Broadcast messages are wrapped at the wrong places. A message that fits on one line still gets a line break near its end. Longer messages are split unevenly, and the split can depend on whatever message was shown before. Each message should be split into roughly equal lines based on its own text.

The wrapping code measures `content2.preferredWidth` before `content2.text` has been set to the new `content`. The line count therefore comes from the previously displayed text. The insert positions are also based on `content2.text.Length`, which is the old length. When a long message is followed by a short one, the index can run past the end of `msg`.

The loop starts at j = 0 and runs `charLines` times. So even when `charLines` is 1, it inserts a newline at length − 3, which breaks single-line messages. The `- 3 - j * 2` offset is arbitrary and does not match how earlier inserts shift later positions.

I'll assign `content` to `content2.text` before measuring. I'll loop only from 1 to `charLines - 1`, so a message of k lines gets k − 1 breaks. Each break goes at `content.Length * j / charLines`, plus `j - 1` for the newlines already inserted ahead of it.

Tests should cover three cases. A message that fits must contain no newline. A multi-line message must get exactly `charLines - 1` breaks at the evenly spaced indices. A short message shown after a long one must be laid out from its own length.